The black-flame aura's "chamas" (flames) layer always draws at the same particle size, whatever the caller needs. Some uses, probably the black-fire variant, want the flames bigger or smaller without changing the "brasa" (ember) layer or the other callers. The caller that builds the aura should be able to scale just the flame layer, and every existing call should look unchanged.

Right now `Camada` copies the Fogogelo flames, paints them, and multiplies each particle system's `startSizeMultiplier` by `TamanhoDasChamas`. It also applies an extra 1.2 when `mundo` is true, meaning the aura burns a body in world space. Nothing else feeds into the size, so the builder that already has `tamanhoNegro` has no way to pass it into the flame layer. The ember layer is built by its own `Camada` call, and its dose is cut to a fifth in world space.

I'll give `Camada` a trailing optional `tamanho` that defaults to 1f and fold it into the same multiplication. Then the "brasa" call and any other callers keep their exact size, and only the "chamas" call passes `tamanhoNegro`. A default keeps the signature change small. Scaling `TamanhoDasChamas` itself is the wrong fix, because that would also change the embers. I should check that `tamanhoNegro` is actually in scope where the root is built, and that a value of 0 or a negative one is not possible there. A test should check that the flame start size equals base × `TamanhoDasChamas` × (1.2 when `mundo`) × `tamanhoNegro`, and that the ember size does not change.